Clean up how the modify-components view builds its component checkboxes. The feature-list projection wraps its lambda in a verbose explicit delegate cast. The loop counter is named as if it were a length when it is really the index used to bind each checkbox. The font size and vertical spacing are bare magic numbers. Behaviour should stay exactly the same: same features, same order, same bindings, same look. The aim is code that is easier to read and stays consistent with how the other installer views build their component lists.

Today the view calls `viewModel.InitSelectedFeatures()` and then projects `BundleDefinition.SelectableFeatures` to an array of `ISelectableFeature`. It does this with `Select` plus an explicit cast to `Func<KeyValuePair<string, ISelectableFeature>, ISelectableFeature>`. The compiler can infer that delegate type, so a plain `x => x.Value` gives the same array in the same order, and that is what the welcome view's multi-selection path already uses. `BuildComponentMultiSelectionList` then loops over the features. For each one it creates a `CheckBox` named from the feature Id, with the localized name as content and the localized description as tooltip, and binds `IsChecked` to `CheckedFeaturesCollection[n]`. Each checkbox goes one step further down the grid. The counter n is called `featureListLen`, but it is the position of the current feature, not a length. The loop variable `iSelectableFeature` reads like an interface name.

I plan to rename these to `featureIndex` and `selectableFeature`. The literal 14 for font size becomes `COMPONENTS_FONT_SIZE` and the 25-pixel step becomes `COMPONENTS_CHECKBOX_TOP_MARGIN_SPACE`, named in the same style as the `COMPONENTS_TEXTBLOCK_TOP_MARGIN_SPACE` the welcome view uses for its text-block spacing. I still need to check where those two constants live. If they are not already reachable from this class, I have to declare them with values 14 and 25 so nothing shifts visually. I keep the index-based binding path rather than binding per feature Id, because that would change the view model contract. The welcome view gets the matching tidy-up: `packagesToBeInstalledNames` becomes `featuresToBeInstalled`, and `BuildComponentTextBox` becomes `BuildComponentTextBlock`, since it returns a `TextBlock`.

Nothing here should change behaviour. The one real risk is the binding index: `featureIndex` must still start at 0 and go up once per checkbox, so checkbox k still binds to `[k]`. A test, or a quick UI check, should confirm that checkbox names, content, tooltips, margins and bound checked states match the earlier output for a bundle with several selectable features.